In the test host, a scripted tap on certain handlers still goes through even when the game has switched that button off. The skill-info upgrade button, the guardian dialog's equip button and the elder's revive button all get disabled at times: with no skill point or a skill at its top level, or when no hero is dead. Taps on them still run the handler today, because they are matched only by their open dialog. A tap on a switched-off button should reach nothing, as it would for a real player, so the tests check what a player can actually do.

The table in Buttons maps each class to the object holding its buttons and the handlers those buttons call. A tap reaches a handler only while that holder is shown. The upgrade entry SkillInfoAddLevel sits under TeamInfoControl's _skill_info_dlg. OnClickEquip sits under SingleGuardControl's _single_guard_show_dlg. OnClickRecoverHero sits under ZhanglaoControl's _zhangLaoDlg. The game turns some of these buttons off on their own, for example _skill_info_upgrade_btn.enabled goes false while the dialog stays open. The dialog-level entry still says yes, so a scripted tap runs the handler anyway. A player could not do that.

The fix that fits the table is to name those buttons themselves as the holder. SkillInfoAddLevel moves to _skill_info_upgrade_btn. OnClickEquip moves to _equip_btn. OnClickRecoverHero moves to _recover_btn_bg. The rest of each dialog's handlers stay under the dialog. I also update the header comment: a tap now needs the holder to be shown and not switched off, and a button the game switches off is named itself. I could instead add a per-handler guard that checks each button's enabled flag. That would duplicate state the lookup already reads, and it would hide the rule outside the table where every other case lives.

Some things need care. A named button is a field, not a dialog, so the host must still know which dialog it belongs to. Otherwise a button whose own state is on could answer a tap while its dialog is closed. The Inspector's parent map needs entries for these fields, such as SingleGuardControl._equip_btn under _equip_btn_go. I still need to check that the entries for _skill_info_upgrade_btn and _recover_btn_bg fit the same rule. Dialogs also probably need a collider so that taps land on them as on a real screen.

Tests should show the refusal as "no button for ..." rather than the game's own tip. That covers SkillInfoAddLevel with no skill point, below a skill's learn level, and at its top level. It also covers SkillItemControl#2.OnAddSkillLevel on the third rank. The saved state must stay unchanged, with skill levels as before. The elder case should show "no button for ZhanglaoControl.OnClickRecoverHero" when no hero is dead, while OnClickResetMap still opens the reset ask in the same dialog.